The camera framing routine in CameraLookAt can hang the game. It yaws and then pitches the orbit until the NPC sits within 10 pixels of the requested screen offset, but nothing stops either search if that target cannot be reached. This happens when the NPC's projected position stops changing, or when the step keeps going one way around the orbit and never reverses. In those cases the loop spins forever and freezes the frame. The routine should always return, settling on the best position it reached when the exact offset is not achievable.

Right now the method runs two while loops. The first rotates lookAtObject about the yaw axis by amount. Each time the sign of the error flips, it halves the step, so it narrows in like a bisection. Each pass repositions the camera along temp1 and recomputes mPosition with WorldToScreenPoint. The loop exits only when mPosition.x is within 10 pixels of screenOffset.x. The second loop does the same thing vertically, using amount2, cambioSigno2 and Vector3.right. Neither loop has any other way out.

I can see two ways that exit never comes. In the first, the projected coordinate stops moving. Then mPosition stays fixed, the error never shrinks, and we loop forever. The step can also halve until the rotation it produces is too small to change anything, with the same result. In the second, the sign never flips, so the step never halves. The orbit just keeps turning in one direction, for example when the offset lies outside what any rotation can project to. Capping the iteration count would be arbitrary. It makes more sense to tie the limit to the geometry: once the search has turned a full 360 degrees in one direction without reversing, further turning cannot reach anything new.

So in each loop I keep a running sweep total. I add the current step after each iteration and reset the total to zero whenever the direction flips, because a flip means the search is still narrowing. I also save the coordinate from before the step. If the new one is exactly equal to it, or the sweep reaches 360, I break. The same counter variable is reused for both loops, so I reset it before the vertical search. I keep the exact equality check because it is cheap and catches the stalled case directly. Slow drift that is not exactly equal is still caught by the 360 cap, unless the flips keep resetting the total, which only happens while the search is still converging.

When either loop breaks, the camera stays at whatever it last reached. The vertical search still runs after a horizontal break. Tests should cover three cases: an NPC positioned so no yaw reaches the offset, which must return; an NPC whose projection is constant, which must return at once; and a reachable offset, which must still converge within 10 pixels as before.